Two file-handling bugs need fixing. Opening a saved document always opens a fixed "printdoc.pdf", not the file that was actually written. Generating audio for an image slide wipes the temp folder, which deletes the slide's image, so the image disappears once its audio is created.

The view method builds its Uri from the external storage directory plus a hard-coded "/printdoc.pdf". The file it should open is determined by the filename and extension the caller passes in, so it opens the wrong document, or none at all. I'll build the path with System.IO.Path.ChangeExtension(filename, extension) so the extension replaces whatever the name carries, and the same name works with or without one. The content type stays "application/pdf", which probably still needs a look if other extensions reach this method.

GenerateAudioFile always calls ClearTempFloder on the Personal folder before writing the audio. For an image slide the image probably sits in that same folder, so clearing removes it. I'll skip the clear only when slideType equals LessonSlideType.IMAGESLIDETYPE and keep it for every other type. The cost is that stale files can build up across image slides. Tests should check that an image file survives audio generation for an image slide, that the folder is still cleared for other slide types, and that the opened Uri matches the given filename and extension.